The variables that getUsed and getDefined return come back in hash-table key order, not the order the statement meets them. Two statements of the same form can therefore list matching variables at different positions. The order should be deterministic and follow first occurrence, so that such statements can be compared position by position.

Right now _used and _defined are Hashtables used as sets, with each key a variable and each value an empty string. That removes duplicates, but the keys come out in hash order, and the getUsed comment says so openly. Hash order depends on the variable objects' hash codes, not on where they appear. So the same statement shape can give differently ordered arrays, which breaks any comparison by position. The DAG node class has the same problem, because its used and defined fields are HashSets.

The smallest fix keeps the IDictionary-as-set idea and swaps in System.Collections.Specialized.OrderedDictionary. It still keeps one entry per key, and it also remembers insertion order. A repeated variable keeps its first position, which is what I want. Because the field type stays IDictionary, the code that fills the sets should need no change. I still need to check that it only adds a variable when the key is not already present, since OrderedDictionary.Add throws on a duplicate key. In the node class I switch HashSet to LinkedHashSet for the same reason. I also update the comments that describe the ordering. A test should build two statements of one form that use several variables, including one that appears twice. It should assert that getUsed and getDefined return the variables in first-met order for both statements.